The HTML report shows only a fixed set of important data for each product version. Any other collected entry, such as the large memory dump, never appears. Names that were not collected still get a "-" row. The report should list every collected entry, in the order it was collected, and nothing else.

Today AddProgram walks a hard-coded list in m_importantData: ClientID, Version, InstallationDirectory, LicenseType and Proxy_IP. For each name it looks the value up with TryGetValue and writes a row, so a missing name gives an empty, encoded "-" row. Anything the collectors add under another key, like "Large Dumpfile (MEMORY.DMP)", is silently dropped. The fixed list is the cause. Extending it would only move the problem to the next new key, so I am removing it and iterating p_data.importantData directly, writing each key and its encoded value. The order then follows the dictionary's enumeration order, which in practice is the insertion order when nothing has been removed. I should still check that nothing in the collectors removes entries.

The Count > 0 guard is no longer needed, because an empty dictionary simply yields no rows. I keep the null check. The test should add entries, including one with characters that need HTML encoding and one non-standard key. It should assert their rows appear in insertion order, and that no Version row appears when Version was never collected.